Cloning a material variation does not give an independent copy. After cloning, changing a distribution parameter on the copy also changes the original, and the original's distribution list ends up pointing at the copy's distributions. Under the Trans12 law the paired constants (E22/E11, nu23/nu13, G23/G13, A22/A11) are even the same object, so setting nominals lets the later index overwrite the earlier. Each elastic constant should keep its own values, so that editing one never silently changes another.

Each Distribution subclass (Gaussian, TruncGaussian, Weibull2, the three-parameter Weibull and the last one) implements Clone as a plain MemberwiseClone. The Parameters list is copied by reference, so the clone and the source share one list of the same Parameter objects. Setting a value through the name lookup in the base class then changes both. Variation.Clone is worse. It memberwise-clones itself, so rhs.Dists is the same List instance as the source's. It then writes the freshly cloned distributions into rhs.Dists[0], [1], [2] and so on, which writes them into the original's list too. The two variations end up sharing the new distribution objects.

I'll put one protected helper, CloneWithParameters, on Distribution. It memberwise-clones and then replaces Parameters with a ConvertAll that clones every Parameter. Each subclass's Clone calls it. This avoids repeating the same deep-copy logic in five places. It relies on Parameter.Clone returning a real independent copy, which I still need to check. In Variation.Clone I give rhs a new List<Distribution> built from Dists before the per-index assignments, so only the copy's slots are replaced. Any other reference-typed fields on Variation or on the distributions stay shallow, and that probably deserves a look.

With cloning fixed, the Trans12 case in the elastic law code can clone elastic[0], [4], [7] and [9] into their partners, as the other laws already do, instead of aliasing them. The SetNominal comment about "later index wins" then no longer applies and should go. A test should clone a Variation, change a parameter value on the clone, and assert that the original is unchanged and that the two Dists lists are distinct objects. It should also check that under Trans12, SetNominal leaves E11 with vals[0] and E22 with vals[1].